The last-child helpers on AnimObject do not reliably give back the last child. Both getLastChild and removeLastChild pass an index of -1 down to the indexed child methods, which probably do not read -1 as "last". Callers need these two helpers to return, and to remove, the actual final child.

Input dispatch has a related problem. If a listener unregisters itself or another listener while an input event is being delivered, the remaining listeners can be skipped or the loop can run past the end of the list. Every listener registered when the event starts should be called exactly once.

getLastChild and removeLastChild both pass -1 to getChild and removeChild. Those methods probably treat the argument as a forward index, so -1 gives null, an error, or the wrong node rather than the last child. I still need to check how getChild and removeChild handle out-of-range values. The `child` field is the first child, and siblings link through `prev`. If that sibling ring is circular, the first child's `prev` is the last child. That makes `child?.prev` a constant-time lookup that also returns null when there are no children. I'll confirm the ring really is circular before relying on it. For removal I'd rather keep one code path that does the unlinking, so removeLastChild calls removeChild(countChildren() - 1) instead of unlinking by hand. With no children that index is -1 again, so removeChild's handling of that value needs checking.

All four processInputEvent overloads read inputListeners.Count once and then index into the live list. If a listener removes itself during dispatch, everything after it shifts down one slot. The next listener is skipped, and the final index can go past the end. Iterating backwards or re-reading Count would each fix one symptom but change when added listeners get called. Copying the list with ToArray before the loop fixes both problems. Listeners added during dispatch stay out for this event, as before, and a listener removed during dispatch still receives the current event. The doc comment needs updating to say so. The copy has to happen in every overload, including the button/x/y one.

Tests should cover several cases. getLastChild should return the last of several children and null when there are none. removeLastChild should remove and return the last child and leave the others in order. A listener that removes itself during processInputEvent must not cause its neighbour to be skipped. A listener added during dispatch must not be called until the next event.